In the terminal's directory browser, code that needs only the last segment of a path, such as the drop-down title and the entry to reselect after going up a level, calls a helper named as if it normalised the path. The call should clearly ask for the file name, so the displayed and reselected values are plainly just that name.

In the directory browser, two places take the last segment of a path. After moving up, `newSel` is set from `_PreviousDirectory.FullPath` when its parent equals `_CurrentDirectory.FullPath`. After `DirectoryContents.UpdateDirectory(path)` is called, `DirectoryDropDown.Title` is set from `path.FullPath`. Both call `PathHelper.NormalizePath`. The same call appears in other code that plainly wants only a name: `RootedPath.FileName`, the line-table `ToString`, and the backup file name in `FileUtilities`. In the backup case, a full path inside `"{0}\\{1}-{2}"` would give a broken target. So the helper probably returns the last segment already, and its name misleads.

I will switch every caller to `PathHelper.GetFileName`, probably together with the helper's own definition, and not add a second helper beside a misleading one. Behaviour should stay the same. I still need to check what the helper returns for a drive root or a trailing separator, since the title for a root directory depends on it. Tests should pin down that going up reselects the child's name and that the title shows the last segment.